Each test class in the engine test suite carries its own copies of the same small helpers. There is a local helper that finds a free loopback port, and a local loop that runs frames until a condition holds or times out. The copies have drifted. The session tests pass the boot object into their wait. The transport tests invoke Update through reflection on listed behaviours. The menu tests wait in fixed steps and never fail when time runs out. I want one shared set of these helpers that every test class uses the same way, so that waits behave consistently and fail loudly on timeout.

Right now the network session tests define two private statics. FreePort binds a socket of the given type to loopback port 0 and returns the port the system picked. Until takes the TestBoot, a condition and a timeout that defaults to 10 seconds. While the condition is false it asserts that the elapsed time is under the limit, calls theBoot.Step(), and sleeps 5 ms. Every wait in the file, including the Host and Join helpers, passes the boot object along only so Until can step it. The transport tests keep a near-identical FreePort and a PumpUntil that reflects on Update. The menu tests keep a WaitUntil that sends "wait 0.1" up to 100 times and simply stops, with no failure.

The cause is plain duplication: each class grew its own copy. The copies now differ in how they advance the engine and whether they fail on timeout. A menu test that times out falls through to its next assertion instead of saying "timed out waiting". A transport test has to list the behaviours to pump, and a missed one makes it hang until the deadline.

I'm moving these into one static class that test files pull in with a `using static` import, so call sites read as bare Until(...) and FreePort(...). The shared Until drops the boot parameter and steps through PlayerHost.Step(). It keeps the same 10-second default, the same "timed out waiting" assertion and the same 5 ms sleep. FreePort keeps its body and gains a default of SocketType.Stream. A base test class was an option, but these classes already use xUnit collections and fixtures, and a static import changes less. Keeping a thin local Until(aBoot, …) wrapper would leave the drift in place, so I drop it.

In this file that means deleting both local statics and the now unused System.Diagnostics import, and rewriting every Until call without aBoot. The callers that pass explicit limits of 15 and 5 keep them. Host and Join still take theBoot because Host calls theBoot.Step(2) itself. Join no longer needs it for waiting, but I'll leave its signature alone to keep this change narrow. System.Threading probably stays, since RawPeer in this file likely still uses it. I need to check that before removing anything else.

The edge case I care about is whether PlayerHost.Step() advances the same engine that each TestBoot drives. If TestBoot.Step is more than a pass-through, waits here could stop making progress, so I need to confirm they share the one running player. For the transport tests, stepping the whole player instead of reflecting Update on chosen behaviours should raise the queued worker events the same way, provided those server and client objects are live in the scene. Their 10-second limit stays the same. The menu tests change behaviour: their waits now assert on timeout rather than giving up quietly. That is intended, but banners that slide in and out must finish within the default 10 seconds.

No new test is needed. The existing suites are the check: every session, transport and menu test should pass unchanged through the shared helpers. A deliberately false condition should fail with "timed out waiting" at the limit in each class, including the menu tests, which never failed that way before.